The test project has several copies of the same small reflection helpers for reaching a form's private controls, fields and handlers. One admin test class has its own Field<T>. The invoice rule tests define Set, Ctl and Call. The AreaB helpers define Ctl and Raise, and the Restaurant2 tests go through R2.Get, R2.Set, R2.Call and R2.Click. The copies differ slightly in their binding flags and in the arguments they pass, so a test can fail or pass depending on which copy it happened to use. I want every test to reach form internals the same way, through one shared set of helpers.

In this admin test class, Field<T> looks up an instance field by name with the class's Any flags (NonPublic, Public, Instance) and casts the value. The tests use it to get the text boxes on FrmUser, the year and date boxes after FrmSaleMaliManage_Load, and the option controls on FrmSmsDoreh. Elsewhere the invoice tests' Ctl uses the same three flags, but their Set and Call use only NonPublic and Instance. The AreaB Raise invokes a handler with a null sender and EventArgs.Empty. R2.Get in the Restaurant2 tests does the same job under yet another name. None of these helpers has a reason to differ, and the differences make the tests harder to read and to trust.

I'm putting these helpers into one static class, FormAccess, in the Tests namespace, with Ctl, Set, Call and Raise. Callers either add "using static Tests.FormAccess" and keep short names like Ctl, or qualify them as FormAccess.Ctl. Here I delete Field<T> and switch its call sites to Ctl<T>. I could have made the local helper public and pointed the other classes at it, but an admin test class is the wrong home for shared plumbing. One central class also fixes the binding flags in a single place. The Any constant stays in this class, because the GetMethod calls for the load handlers still use it. RunHandler stays local too, since it also records and answers the FrmMessage dialogs.

I need to watch a few edge cases. Some controls, such as the DevComponents TabControl, may be public fields, so Ctl must include Public as well as NonPublic. Set and Call are used on private members like FlagCurService and SumFactor, so including both flags there costs nothing. The AreaB Ctl had a "where T : class" constraint, and I need to check that dropping it doesn't matter to any caller. A field name that is missing should still fail loudly with a null lookup rather than quietly pass. With the "using static" in place, any local helper with the same name as an imported one would take precedence or make calls ambiguous, so I remove the duplicates and don't leave them beside the import.

The other files need the same treatment. The invoice tests and AreaB helpers drop their copies and import FormAccess. The Restaurant2 tests move from R2.Get, Set, Call and Click to FormAccess, while R2.Run stays for showing forms. The existing tests are the check: the year and date defaults on the sale-mali form, the product-dependent Enabled states, the forbidden-user message, and the tablet totals should all give the same results through the shared helpers.